The bullet, tab-leader and underline drawing code is hard to read and easy to break. It tests font styles, line flags, bullet numbering types, tab leader kinds and line-info bits against bare numbers. In several places it also masks font styles with a Windows keyboard message constant that only happens to have the right value for "underline or double underline". I want these tests to say what they mean, using the editor's existing named constants, so the code can be read and maintained safely. Rendering of bullets, numbered lists, tab leaders, underlines and picture selection must not change.

The bullet-drawing routine, the tab-leader painter and the picture-hilight check decide what to draw by testing bits and codes against raw literals. Line info is queried with 32, 16 and 12. A line's list membership is tested with 33554432. Bullet fonts are compared with 1 and 2. Number types are compared with 0 through 4, tab leaders with 1, 2 and 4, and font style bits with 1, 2, 128 and 256. Worst of all, the underline test in three places is `style & WM_KEYUP`. That is a window-message constant, and it works only because its value is the union of the single and double underline bits. Someone reading it would reasonably think it is a bug. Someone "fixing" it, or a later change to that constant, would quietly break underline handling.

My aim is a pure readability change with identical behaviour. Every literal I replace has to map to a named constant with exactly the same value. The style masks become `tc.STYLE_ULINE|tc.STYLE_ULINED`, `tc.STYLE_ULINED`, `tc.STYLE_BOLD` and `tc.WF_PICT_OBJ`. Line info becomes `LI_ROW`, `LI_CELL` and `LI_PAGE|LI_SECT`. The list flag becomes `LFLAG_LIST`. The number types become the `tc.TBLT_*` names, the tab leaders `tc.TAB_LEADER_DOT/HYPH/THICK`, the bullet fonts `tc.GREEK_FONT` and `tc.WING_FONT`, and the continue flag `tc.TBLTFLAGS_CONTINUE`. The names are supposed to exist already, so I only touch this file. I still need to confirm each value against its definition, because one wrong value would silently change rendering.

I could introduce local constants or a small helper such as "has underline" here. But the shared definitions are what the rest of the editor uses, and a second copy would drift. So I use the shared names directly. The underline mask is one expression and stays readable inline. The `ResetUintFlag` call that strips underline from the bullet font also has to use the same combined mask, so that clearing and testing stay in step.

There are edge cases in how the combined masks behave. `LineInfo(LineNo, LI_PAGE|LI_SECT)` has to keep its "either bit" meaning, the way the old 12 did. The underline test fires for either single or double underline, and only the inner `STYLE_ULINED` test adds the second line. In the tab painter, the pen width is chosen by the bold bit, and the separate final test draws the plain underline on bit 1 alone. These must remain distinct tests. Merging them would double-draw.

A few literals stay as they are. These are the `flags&4` and `flags&2` tests on text lines and `NumberType==5`, because I am not sure which named constants they correspond to. They still need a look before anyone names them, and guessing would risk a behaviour change.

For testing, the key point is that nothing visible changes. A check that the named constants equal the old literals would lock in the mapping. That means `STYLE_ULINE|STYLE_ULINED` equals the value of `WM_KEYUP`, `LFLAG_LIST` equals 33554432, and `LI_PAGE|LI_SECT` equals 12. Beyond that, documents with symbol and Wingdings bullets, lowercase, uppercase, roman and arabic numbered lists, and underlined and double-underlined bullet text should render identically. So should dot, hyphen and thick tab leaders, list lines inside table rows and cells, and a single hilighted picture.